The Certificates page, like other settings pages, no longer builds against the updated Axiom component library. The library renamed its badge variants and size names, and the old `Default` variant no longer resolves. The "no certificate" and "not generated" badges should keep their muted, neutral look under the library's current names.

Right now the Certificates component uses `Badge.BadgeVariant.Default` in two places. One is `ExpiryBadgeVariant`, when `_certInfo` is null. The other is the "not generated" badge rendered through `RenderBadge`. The Warning (30 days or fewer) and Success branches stay as they are. The upgraded Axiom library names the muted variant `Neutral`, so I am switching both spots to `Badge.BadgeVariant.Neutral`. I am not adding an alias or remapping those states to another colour. The intent is an unstyled fallback, and Neutral matches that.

The same rename affects FeaturesSettings, the connection-strings page, ConfigCard and OutboxManager. Their `BadgeSize.Small` and `ButtonSize.Small` become `Sm`, and ConfigCard's namespace imports also need reworking. I should check whether `RenderBadge` here passes a `Small` size or imports the old namespaces, because those would need updating too. A render test should pin down that a missing cert and the not-generated state produce the Neutral variant, and that the 30-day bound still gives Warning.